Player cards can show a long player-type name such as "PowerForward" instead of the short code ("PWF") that the rest of the UI uses, which makes the card row inconsistent. Player types should always render as their short codes, and a screen test should check this.

The `PlayerType` enum gives eight of its styles two names: the short code (`PWF = 7`, `SNP`, `TWF` and so on) plus an alias like `PowerForward = PWF`. Because both names share one value, `ToString()` may return either, and .NET does not say which. Any card that formats the type straight from the enum can therefore print "PowerForward" where "PWF" is expected. Mapping back to codes at every call site would be fragile. It is cleaner to drop the aliases so that each value has exactly one name. The player-type filter view then has to switch from `PlayerType.DefensiveDefenseman`, `Sniper`, `PowerForward` and the rest to `DFD`, `SNP`, `PWF` in both directions of its string mapping. I still need to check the whole project for other uses of the alias names.

For the test, the player card screen (index 6) should match "· RW · <number> · PWF ·". It should also contain no word of four or more letters straight after a number, which catches any long name that slips back in. `Null` is four letters, so that check would also flag a player whose type is `Null` on that screen. That is acceptable for this fixture.